Records with more than four but fewer than nine pipe-separated fields pass the field-count check, then crash the report parsing with an index-out-of-range exception. Such short records should load normally, with the missing net-list layer and column-3 values left blank, rather than aborting the report.

Right now each line is trimmed and split on '|', and anything with more than four fields enters the block. Inside, s2[5] is read unconditionally for sNetListLayer and s2[8] for row[3]. The existing comment even admits the mismatch: five fields pass the check, but nine are really needed. So a record with five to eight fields throws. Raising the check to nine would stop the crash, but it would silently drop records whose first five fields are valid and useful. I'd rather keep those rows and default the optional values to an empty string. I'll bounds-check only indexes 5 and 8. s2[7] feeds row[2] behind a condition I still need to confirm guards the length.

I'll update the comment to say that fields 5 and 8 are optional. Tests should cover three cases. A five-field record yields a row with blank row[6] and row[3]. A nine-field record keeps its current values. A record with four or fewer fields is still skipped.